Scares pass through a wall tagged TransparentToScares even when an ordinary solid Ground wall also stands between the object and Balthazar. Only the first Ground hit is checked, so a solid wall behind a transparent one is ignored. Any non-transparent Ground wall on the line should block the scare.

In the line-of-sight check, the loop walks the results of Physics2D.RaycastAll from this object toward balthazarPosition, stopping at the distance between them. It only reacts to hits on the "Ground" layer. A Ground hit that is not tagged TransparentToScares blocks. A Ground hit that is tagged returns true at once, so the loop never looks at hits further along the line. Because RaycastAll probably reports hits nearest first, a transparent wall in front of a solid one lets the scare through. The fix is to continue past a transparent hit instead of returning. The blocking branch stays as it is, and the "clear" result then probably comes only from whatever follows the loop, which I still need to check returns true. I'll update the comment to match.

Ordering is no longer a concern, because every hit up to the first solid Ground hit is examined and any solid Ground hit blocks, whatever its position. The test in RuleTests already sets wall.tag to TransparentToScares and expects a drain of 0.999. It should then add a second untagged Ground object with a BoxCollider2D past the transparent wall. With that in place, Drain(7.5f) should be back to -0.001. That pins down the case where a transparent wall sits in front of a solid one.